The VAT auto-fill misreads amounts typed with a comma as the decimal separator: "12,5" is taken as 125 and the other field gets a wrong VAT figure. Such input should be ignored, as the code comment already promises, while normal thousands grouping like "1,234.50" still works.

The handler parses source.Text with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. The comment says a comma decimal separator will not parse, but NumberStyles.Number includes AllowThousands. In the invariant culture the comma is the group separator, and TryParse does not check group sizes, so "12,5" parses as 125 and the computation goes on with that value. I could drop AllowThousands from the style, but that would also reject "1,234.50", which users probably type on purpose. Instead I keep the parse and add a check: the text is rejected when any comma is not followed by exactly three digits and then a non-digit or the end of the text.

With this check, "12,5", "1,2345" and "1,23,456" are ignored, while "1,234" and "1,234.56" still fill the other field. Tests should pin down both groups, and confirm that the target field stays unchanged for the rejected inputs.